With several sessions open in the main window, the window does not reliably follow the tab the user is looking at. Menu tools such as setting the PC time on the ADCP should act on the session whose tab is shown, and the Ethernet connection panel should show that session's port. Also, after opening a serial session, then an Ethernet one, and going back to the serial tab, the serial connect button should still read Disconnect while the port is open. Otherwise users can send commands to the wrong instrument, or misread a live link as closed.

The test helper reads the active session from the dock panel's ActiveDocument. The menu tools, though, probably act on whatever the main form takes to be its active child. These two can disagree, which is how a tool ends up on the wrong instrument. So I am changing the helper's Active to read the main form's get_ActiveMdiChild. The tests then check the same session the tools use, not just the one the docking library highlights. OpenEthernet only knew the start-page button. Once a session is open the start page is hidden, so a second Ethernet session has to come from the New > Ethernet menu item. I am letting it choose based on whether the start page is visible.

In the serial connection control, the branch that sets buttonConnect.Text from isConnected and then returns leaves _com holding its old value. Clearing _com there probably keeps the next call, when the serial tab comes back, from treating the port as unchanged and skipping the caption refresh. The rest of how _com is used still needs a look, to be sure clearing it does not upset a reconnect.

I am adding two tests. The first opens two simulators over Ethernet and calls Activate on each form, as a tab click would. It asserts that comboBoxPort shows the port of the form just activated. It then clicks pCTimeToADCPToolStripMenuItem and requires "clock set" in the second simulator's log and not in the first's. The second connects a serial simulator through comboBoxComPort and buttonConnect, then opens an Ethernet session and reactivates the serial one. It checks that the session's port is still open and that the button reads CommonStrings.Disconnect.